The generated login/download scene is the same for every app variant, and it is wrong for TordeLor and Torlelin. TordeLor has no sign-in. When its scene loads, it should go straight into the area data download, with a cancel button on the progress page and buttons for "download later" and wifi spots. Torlelin's download page has to say whether this is a first download or an update, and how much will be fetched. The download and cancel buttons must also be wired to the pages' handlers. As things stand, those variants cannot run through the startup flow as they do in the shipped app.

Today the scene builder creates the progress page with only a label and a progress bar. It creates a plain SingleAreaDownloadPage named "AreaDownload" with no buttons. It then adds an FPLoginUIController whose firstPage is signIn, and it does this unconditionally, before it checks IsSingleArea. So every single-area app gets the sign-in controller. TordeLor has no sign-in, so that is wrong for it. None of the pages carry buttons either, which means OnPressDownloadNow, OnPressDownloadLater and OnPressCancel can never be reached from the UI.

I want to move the creation of the download page into its own helper that takes the ApplicationType. For Torlelin it builds a TorlelinDownloadPage, and for everything else a SingleAreaDownloadPage. Both get "ButtonDownloadNow" and "ButtonDownloadLater", wired through EventDelegate by method name, the way NGUI calls them. Only TordeLor gets "ButtonWifiSpots", bound to OnPressOpenWifiSpots. For Torlelin the helper also fills downloadLaterButton, labelDownloadTypeText and labelDownloadSizeWarning. I could have subclassed the page per app everywhere or put switches inline in the main method. A small factory keeps the main flow readable and puts the app differences in one place, the same way the map scenes now delegate to SceneVariants. The progress page gets a "ButtonCancel" bound to OnPressCancel for every app.

Login creation moves so that the single-area branch decides it. TordeLor gets a TordelorDownloadUIController pointed at the progress page, which starts the data scene as soon as the scene is in. Every other single-area app keeps FPLoginUIController with firstPage = signIn. The multi-area path still adds the login controller after that branch, so non-single-area apps behave as before. One edge case is that signIn is still built for TordeLor even though nothing references it. I'll leave it there, because probably nothing breaks from an unreferenced page. The EventDelegate bindings are by string, so the method names OnPressDownloadNow, OnPressDownloadLater, OnPressOpenWifiSpots and OnPressCancel need a check against the page classes, since a typo fails silently. The related startup change adds TordeLorNative on the ApplicationController object, and TordeLor's flow probably depends on it.

A test should build the scene for each app type and check a few things. TordeLor has TordelorDownloadUIController and no FPLoginUIController, and it has a wifi spots button. Torlelin's "AreaDownload" is a TorlelinDownloadPage with its three references non-null. Other single-area apps still get FPLoginUIController with firstPage set. Every button's onClick resolves to an existing method on its target, and the download page's downloadProgressPage link is intact.